The group-order grid and the ad-plan grid in Form1 each carry their own near-identical code for updating a single row. It finds the row by the key in the first cell, removes it when the item should not be listed, and otherwise adds or overwrites it. The two copies can drift apart, and any fix to one has to be repeated in the other. I want one shared piece of row-update behaviour that both grids use. Each grid's rules about when a row is hidden, and which columns it shows, must stay exactly as they are.

Right now RefreshGroupOrderRow and RefreshAdPlanRow each repeat the same steps. They scan their grid's rows for one whose first cell, cast to string, equals the key (OrderSn or PlanID). They remove that row if the hide condition holds. Otherwise they add a blank row when none is found and call SetValues with the item's fields. The only differences are the grid, the hide condition and the value list. For group orders the condition is the status being GroupSucceeded while gNotDisplaySuccessOrder is set. For ad plans it is the status matching AppCommonUtils.GetPlanStatusText("1").

I'll pull this into a private static helper. It takes the grid, a remove flag and a params array of values, and the first value doubles as the key. That keeps each caller to one line and makes the column order the single source of truth for both the key and the contents. Passing the key separately would only duplicate it. Making the helper generic over the data type with a lambda would be heavier than two call sites need. The hide condition stays with each caller, since it is domain logic.

The lookup changes from a (string) cast with == to object.Equals. That still matches string keys the same way. It also copes with a null cell, since Equals(null, x) is false unless x is null. The old cast would likewise have yielded null rather than throwing. Equals also avoids a cast exception if a cell ever holds a non-string. Keys stay strings here, so behaviour should be unchanged.

A test should cover both grids. Updating an existing key overwrites that row in place. A new key appends a row. The hide condition removes a present row, and it does nothing when the row is absent.